The miscellaneous settings file is harder to read than it should be. Framework types such as SerializationInfo, StreamingContext, Type and Process are written with the full global::System prefix, even though the file already imports System. The editor's designer code also has a label called "label2", which says nothing about what the label is for. Please tidy the file so that types are referred to the way the rest of the code base does it, and give that label a meaningful name. The file should read cleanly, and no behaviour, layout or serialized data should change.

Today MiscellaneousSettings spells out several framework types with the global::System prefix. This happens in the serialization constructor and GetObjectData, both of which take SerializationInfo and StreamingContext. It happens again in the EditorType override, which returns global::System.Type, and in the folder-open handler, which calls global::System.Diagnostics.Process.Start("explorer.exe", folder). The file already has using System, and the designer section refers to its own types as System.Windows.Forms and System.Drawing without the global alias. So the fully qualified form is noise, and the file is inconsistent with itself. I can't tell from the code why those references were qualified that way.

The fix for the serialization types is to import System.Runtime.Serialization once and use the short names in both signatures. The EditorType property becomes plain Type, which resolves through the existing System import. For Process.Start, I drop only the global:: alias and keep System.Diagnostics.Process, because that is a single use and I don't want a new using for it. Other options were leaving the prefix on everything or adding a using for Diagnostics as well. I prefer the middle road: import what the file uses more than once, and otherwise match the qualification style the designer code already has.

One thing I need to check is that nothing inside the AlsaVia.Server.Settings.Misc namespace, or its parent namespaces, declares its own System, Type, SerializationInfo or StreamingContext. If it did, the global:: form was doing real disambiguation. The designer code already resolves System.Windows.Forms unqualified in this same namespace, which suggests a bare System is fine. Type is the riskier name, since a Type property or class could exist somewhere in the settings hierarchy. The compiler will catch any ambiguity, so a build is the real test here. The override of GetObjectData must still match the base signature exactly, and the short names refer to the same types, so it does.

The label rename is in InitializeComponent of the editor. The local variable label2 holds the static "days" text next to keepPatFilesDaysNumericUpDown, so daysLabel describes it. The rename touches the variable declaration, the designer comment header, every property assignment, the Name string, and the Controls.Add call. Location, Margin, Size, TabIndex 17 and Text stay exactly as they are, so the layout does not move. The control is a local variable, not a field, so no other code in the class can refer to it by name. Changing the Name string from "label2" to "daysLabel" could in principle affect anything that looks controls up by name. That is worth a quick search, though a designer-generated placeholder name is unlikely to be used that way.

Serialization is the part that must stay exactly the same. The keys come from nameof on the properties: PreImportSaveFolder, ShouldDeleteOldPatientFiles, DaysToKeepPatientFiles. The constructor still uses GetInt32OrDefault with DefaultDaysToKeepPatientFiles, so older saved data without the optional keys keeps loading. Only the spelling of parameter types changes, so the stored format is untouched.

For tests, I would round-trip a MiscellaneousSettings instance through its serializer and check that all three values come back. I would also deserialize a payload that lacks the optional keys and confirm it falls back to the defaults. A check that EditorType still returns typeof(MiscellaneousSettingsEditor) is cheap. Beyond that, a clean build plus opening the editor to see "days" in place is enough.